Movement screens have no common way to tell the user that a long job is running. There is no shared wait indicator that can show a title plus a detail line, such as the item code or document number being processed. There is also no way to let the screen paint that indicator before the heavy work starts. After another part of the system changes a movement, the screen cannot simply reload that movement either, and it cannot choose to drop its own unsaved edits when doing so. Every derived screen that needs any of this ends up writing its own version. These pieces should live in the movement screen base class so all screens share them.

MovementScreenBase is the abstract base that the movement screens inherit from. As far as I know, it has nothing for wait feedback or deferred work. Its Editar method loads a movement by its Ordem, and Controlador_Movimento tracks unsaved changes through Movimento_Alterado. Derived screens that run long jobs either freeze with no feedback or build their own indicator. The root problem is that WPF only repaints when the dispatcher is free. If the work runs synchronously right after the indicator is shown, the indicator never appears.

My plan is to keep a single Espera_Circular per screen in a private field. I show it through Modulo_Animacoes.Exibir_Tela with Tela_Raiz and Tela_Em_Si, the same way other overlays are probably shown. Calling it again only updates Mensagem and Mensagem_Auxilixar, so a loop can move the detail line forward without stacking overlays. A Nothing detail becomes an empty string. Closing when nothing is open does nothing, which lets a Finally block call it unconditionally. For running work I queue the action on the screen's own Dispatcher at DispatcherPriority.Background, which is below Render, so the indicator gets painted first. I considered Task.Run, but these jobs touch controls and the movement controller, so they have to stay on the UI thread. The cost is that the UI stays blocked while the action runs. The generic Aguarde variant wraps the queued work in Try/Finally so the indicator closes even when the function throws. The exception comes out at the Await.

Reabrir_Movimento calls Editar(Ordem, Volta_Primeira_Aba, 0, True). When Descartar_Alteracoes is set, it first clears Movimento_Alterado, probably so Editar does not stop to ask about pending edits. I still need to check what the 0 and True arguments mean in Editar and confirm they suit a reload.

Tests should pin down a few things. Repeated show calls must create only one overlay. Close must be safe to call twice. The Aguarde variant must close the indicator and rethrow when the function fails. The result must be returned. Reopening with discard must reload without prompting.